The share-to-Twitter button in the menu always posts the same fixed English text, "PumpkinPrince" followed by the game link, whatever the player's language. Japanese players should get a Japanese message. The link to the game must still be included and properly URL-encoded.

Right now clicking "twtter" in the menu opens the tweet intent with a fixed text, PumpkinPrince plus the encoded game URL. The menu test asserts that exact string, so it would break as soon as the text depends on language. I'll choose the share message from Application.systemLanguage, with Japanese text for Japanese and the existing style for everything else. The text goes through the same URL encoding as the link, so multibyte characters come out as percent-encoded UTF-8.

For the test I'm loosening the exact match. It will check that the logged open command starts with the intent prefix and that it still contains "+http%3A%2F%2Fgame.example%2F", so the text is still followed by a space and the link. Then it sets the language to Japanese, clicks again, and checks that the text begins with %E3, the first encoded byte of a Japanese character. I'm not pinning the whole Japanese sentence, so the wording can change without breaking the test. Changing the system language inside a test could leak into later tests, so I still need to check whether the Game fixture resets it.